The heat-synthesis form still fetches its number format and its fixed manual-mode label through ResourceLookup.chy. The rest of the code is switching these text lookups over to StringTable2.chy. Until this form follows, it is the odd one out. It stays tied to the old lookup, and the same resource IDs get resolved through two different routes depending on which dialog is open. The wanted result is that every text and format lookup in this form goes through the same table as the other modules. The form's visible behaviour should not change.

Today the form resolves two resource IDs through ResourceLookup.chy. ID 643530951 is the format string passed to Format(CLng(...)) in the SunBox and AreaBox handlers, both the TextChanged handlers and the earlier formatting routine. ID 643547201 is the fixed text that SunCircuitLabel gets when GetManualRadioButton is checked. The modules that go with this one (MSenken, FWarmwasser_Details and the CALDEFEN modules) are moving the same kind of calls over to StringTable2.chy, keeping the IDs and argument shapes as they are. This form has to come along, or it stays on a different lookup path from the rest.

I am keeping each call site and its ID as it is and only switching the lookup class. I am not caching the format string or wrapping it in a helper. Each handler does one lookup per call, and the other modules call chy inline as well, so a local cache would only make this form different again. Everything else stays the same: the IsNumeric guard, the CLng rounding, moving the caret to the end, and mirroring into WinterLabel and SunCircuitLabel.

The thing to check is that StringTable2.chy returns the same strings for 643530951 and 643547201 that ResourceLookup returned. If the format string changed, the grouping in the boxes would shift. That could even set off the TextChanged handlers again in a way it does not today. A test should type a number into SunBox and AreaBox and assert that the formatted text and the mirrored labels come out as before, and that the manual radio button sets the same label text. Other forms still calling ResourceLookup probably need the same pass.